The label that shows how many themes are unlocked out of the total, for example "4/12", is built from a local variable with the vague name `str`. Give it a name that says what it holds, so the dialog code reads clearly. The label's behaviour must not change.

The code formats `pattern` ("{0}/{1}") with `ThemeData.instance.CountUnlockedThemes()` and `GetThemeCount()`. It stores the result in a local called `str` and passes it straight into the `NMLabel` constructor for `_labelUnlocked`. That label is then colored with the dialog text color and added to `horizontalSpacer`. The name `str` says nothing about the value. Once more labels get built in this same method, a generic name is easy to reuse or mix up. Renaming it to `unlockedStr` fits the `_labelUnlocked` field it feeds.

I am keeping this a pure rename. Inlining the `String.Format` call into the constructor would also drop the vague name, but it makes that line long and the named value easier to read. Nothing else should refer to this local, since it is scoped to the method, but I'll check the rest of the method for later uses of `str` before renaming. The font, size, color and text of the label stay exactly as before. No new test is needed beyond confirming that the dialog still shows "4/12"-style text.